When a non-player entity enters the swimming state, it crashes with a null reference during the drive check. Any entity, player or not, should enter swimming cleanly and play the run or swimming animation that fits the current scene.

On entry, StateSwimming saves the previous motion state, sets CurrentMotionState to "SWIMMING", and casts the entity to PlayerEntity with `as`. It then reads playerEntity.IsDriveState in both branches: the land-scene branch, which plays Run, and the other branch, which plays Swimming. The comment even admits the assumption. For any entity that is not a PlayerEntity, the cast yields null and the property access throws. That aborts the state entry before the animation starts and before the MyselfEntity handling that follows.

I'll treat a null playerEntity as "not driving", so non-players always get the animation. I could instead return early for non-players, but that would skip the MyselfEntity block and leave them with no animation, so the null guard in each condition is the smaller fix. I'll also update the comment. A test should enter the state with a non-player entity in both scene kinds and check that the matching animation plays with no exception. It should also check that a player in drive state still gets no animation.